In the settings screen's ad-reward handler, the local variable names don't match how they are used. The value called "gem" is granted as money, and the value called "money" is granted as gems. Anyone reading or tuning the ad rewards is easily misled. Please make the names match what each amount really grants, without changing what players receive. Also tidy the redundant parentheses in two nearby message-formatting calls.

When an ad reward is granted, the handler currently reads `Base.GetAdRewardNum(0)` into `award_gem` and passes it to `GameData.SetMoney`. It reads index 1 into `award_wuzi` and passes it to `SetWuzi`. It reads index 2 into `award_money` and passes it to `GameData.SetGem`. What players get is therefore money from slot 0, wuzi from slot 1 and gems from slot 2, and the names contradict two of those three. I could "fix" this by swapping the setter calls so the names become true, but that would quietly swap which currency each reward slot pays out. I have no sign that the current payouts are wrong. The reward table is probably configured around the present behaviour, so I keep every index and setter pairing exactly as it is. I only rename the variables so `award_money` holds slot 0 and `award_gem` holds slot 2.

While I'm in this file I drop the extra parentheses around `(int)left` in the cooldown message and around `GameDefine.shareAwardGem` in the share tip. Both are purely cosmetic. The int cast still truncates the remaining seconds, and the format arguments are unchanged. A test should confirm that after an ad reward, money rises by `GetAdRewardNum(0)`, wuzi by `GetAdRewardNum(1)` and gems by `GetAdRewardNum(2)`, the same amounts as before the rename.